The message PDU code still uses bare magic numbers: it sets the text-encoding bit with a literal 0x04 and tests for a Message with PduType == 0. Readers have to guess what these values mean. Express both with the existing named enum values so the intent is clear, and change nothing on the wire.

In the SequenceNumber path, when the extension bit is set and PduType is Message, the code ORs 0x04 into _octetExtBit2. That bit marks the text encoding, since the sender sends UTF-16 little-endian, but the literal doesn't say so. I'll use (byte)EncodingEnum.UnicodeLE instead. I need to confirm that this member really equals 0x04, or the encoded bytes would change. In the buffer builder, the payload copy checks PduType == 0 even though the comment and the setter already refer to PduTypeEnum.Message. I'll compare against the enum there too, which assumes Message is still the zero member. The Acknowledgment case, where the payload is counted in Length but not copied, stays the same.

The calling sender's comment should now say the setter decides whether to mark the text encoding. A test should check that the bytes serialized for a Message and for an Acknowledgment are the same as before, including the encoding bit in the extension octet and the payload bytes.